Every caller of `TemplateEngine.ArtworkRegions` casts its result to `Dictionary<string, object>` before reading `"regions"`. The casts add noise, and a wrong return shape only fails at run time. Callers should be able to index the result directly, with no change in the regions they get.

Here the code builds `concrete` from `geometry`, replacing `cut` with the piece's cut, emptying `crease` and dropping `foldJunctions`. It then calls `ArtworkRegions`, casts the result, and pulls each region's cut rings into `sourceDomains`. Seeds in `retainedSeeds` then filter those domains: a seed must lie inside ring 0 and inside none of the holes. The cast exists only because the method's declared return type is looser than what it actually returns. The fix belongs at the source: `ArtworkRegions` should declare a `Dictionary<string, object>` return, so the compiler checks the shape. The alternative of keeping a cast at every call site leaves the check at run time.

Once the signature changes, every call site can drop its cast. These include the rigid book, tray, multi-piece and fold-assembly builders. A call site I miss still compiles, so I need to search for all of them. While touching these builders, I'll rename misleading locals such as `ty`, `controls`, `illustratorX` and `revision` to match what they hold. Tests should pin down that `sourceDomains` and the seed-filtered `domains` come out unchanged, including regions that have holes.